In the UAC helper code, `RMPackExtract` and a nearby method carry leftover noise. There is a temporary variable that only exists to be returned, and a stream reference is nulled right before returning. The cleanup should keep behavior identical while making the code easier to read and maintain.

`RMPackExtract` declares `resFileName` as null at the top. Inside the loop over zip entries, when an entry name ends in ".rmpack", it extracts that entry with overwrite allowed. It then assigns `Path.Combine(outDir, ze.FileName)` to `resFileName` and returns it straight away. The variable is written only in that one spot and returned on the next line, so it adds nothing. I can return the combined path directly, and the "returns RMPack file or null for error" contract still holds through the method's other return paths. In the later method, `ms` is closed and disposed, then set to null right before `return res`. The local goes out of scope there anyway, so the assignment is dead.

This is a no-op refactor. Nothing about extraction, overwrite, or disposal order changes. A test should confirm that `RMPackExtract` still returns the absolute combined path for an archive containing a .rmpack entry. It should also confirm the method still returns null when there is no such entry or extraction fails.